Keys that friends send toward unlocking an episode are lost when the game restarts. After a restart, the lock on episode 2 no longer shows the friends who already gave a key, and those keys no longer count toward opening it. Keys collected across more than one play session should persist. The lock's avatars should show correctly after a restart, both before and after the episode opens.

Right now Save writes Main.user's fields and the booster counts to PlayerPrefs, one key per value. Each episode's sids list, which holds the friends who have sent a key, is never written. It lives only in memory on Map.Instance.episodes. Load restores the user and the boosters, so after a restart every episode starts with an empty sids list. I'll store each episode under its own key, "episodeKeys" plus episode.id, as a comma-joined string. That matches the existing one-key-per-value style, and sids are plain ids, so no escaping is needed. When reading back, I have to split with RemoveEmptyEntries, or a missing key would give a list holding one empty string.

The episodes belong to the map, and they probably don't exist yet when Load runs. So reading them back goes in a separate step, and Main calls it after the map becomes visible and before UpdateEpisodes, so the lock draws from the restored keys. The test should ask three distinct friends across a restart. It checks that the lock shows the first two avatars with no coin, that the episode opens only once the third key arrives, and that after a second restart all three avatars still show.